Plugins that edit units, weapons, clothes, combat moves and projectiles need their hooks to fire for objects spawned at runtime, not only for those present at startup. Nothing checks today that such spawned objects reach each hook exactly once, at the following frame, in spawn order and without exceptions. Add a test for this, so hook-based plugins cannot silently break.

The plugin test class already uses the shared Game fixture and checks log output from plugins. What is missing is coverage of objects created mid-game. I plan to step the engine once so startup hooks settle, then clear Game.Hooks. After that I spawn Jege on Red and Monk on Blue, and instantiate an arrow whose TeamHolder spawner is the monk. Right after spawning, Game.Hooks must still be empty, which pins down that hooks are deferred rather than run synchronously inside Spawn or Instantiate. I also note the current log length, so that after one more Engine.Step I only search the new text for "Exception". A failure before that point should not count.

For the assertions, a small helper that picks the argument at a given index from each recorded call of one hook keeps every check to a single line. CodeAfterSpawn should receive jege and then monk, which fixes the order. The other hooks get the expected sequences for EditWeapons, EditClothes, EditCombatMoves and EditProjectiles. The EditProjectiles case with monk checks that a projectile is tied back to its spawner. The exact indices and expected values depend on each hook's argument layout and on the unit blueprints, so I need to check them against the hook recording code.